The store's buy buttons are hidden only when the store screen starts. A product bought while the screen stays open keeps its button on view. An owned no-ads product is not hidden even at start. Owned products' buttons should disappear, including right after a purchase.

Right now `Store_Integer` runs `checkLocks` only from `Start`, so a purchase completed while the store is open leaves its button active. The class's own summary comment admits this. The no-ads check also reads `PlayerPrefs.GetString("NoAds") == "true"`. The purchase path probably records ownership as the int `NoAdsBuy` set to 1, so even a fresh start never hides `Btn_Buy_NoAds`. I'll switch that check to `GetInt("NoAdsBuy") == 1`. That key still needs confirming against the grant code. Then I'll delete the now-wrong summary comment.

For the stale buttons, I'll call `checkLocks` at the top of `Update` rather than hooking each purchase-success callback. It covers every product with one call, and a few PlayerPrefs reads per frame cost little. The catch is that hiding lands on the frame after the grant. The test taps, asserts the grant, runs a second frame on the same spot, and then checks that `Btn_Buy_UnLckLvlnTrucks` is inactive and that purchases is still 1. A new theory case checks that owning noads hides only that button at start.